Exporting only the visible rows of a grid has to keep working when the bound table contains a column that has been dropped. Framework binding leaves such a column out, so the grid shows fewer columns than the table holds. The export should still copy the visible columns and the table and column properties correctly, and the test should cover this case.

Right now the export test builds a three-column table with A, B and C. It hides B, then checks that TryExportVisibleRows copies A and C along with the extended properties. That covers the plain case where every table column has a matching grid column. It does not cover a table whose columns were partly dropped through DropColumns. Binding leaves a dropped column out, so grid column positions and table column positions probably no longer line up one to one. Export code that pairs grid columns with table columns by position, or that walks every table column, would then go wrong without any visible error.

I'll add a fourth column D with values in both rows and drop it at index 3. I'll assert the grid has exactly three columns, which pins down that binding skips it. Then the existing expectation that the copy holds only A and C has to stay true. I still need to check how the export picks its source columns, so that a dropped column never shows up in the copy.